The settings dialog has a transpose control for MIDI playback, but it is not connected to the stored settings. When the dialog opens, the control does not show the saved transpose value, and on OK any change is discarded. Users need the transpose setting to persist between sessions.

The dialog follows a simple pattern. While loading, each control is filled from the settings object, such as the instrument combo box before the linking logic is enabled. In the OK handler, each control is written back, for example checkbox_forceSplit to Tuplets_SplitByDefault and cb_AllowBarNumbers to AllowBarNumbers. num_transpose takes part in neither step, so it opens at its default value and whatever the user enters is lost. The fix is to follow the same pattern. During load I set num_transpose.Value from settings.MidiTranspose, next to the instrument handling. In OK I write back (sbyte)num_transpose.Value_NonNull, beside the other settings. That avoids binding or an extra change handler, which would be out of keeping with the rest of the dialog.

Using Value_NonNull means an empty box still yields a number. The cast to sbyte relies on the control's minimum and maximum staying inside the sbyte range, which I still need to check in the XAML. A test should confirm that a stored value such as -5 appears when the dialog opens and that an edited value is saved only when the dialog closes with OK.